The named arguments passed to LicenseManagerWrapper.Initialize are hard to read. Names like headerInfo, messageInfo, trailerInfo, timeout and ignoreTimeout do not say what each setting controls, so anyone reading the bridge's licence setup has to open the licence library to understand the call. The comments around the call repeat those unclear names. The Initialize parameters are being renamed to say what they mean, and the bridge must keep compiling against the new signature. Both calls need to keep exactly the same values they pass today, and the comments need to describe the settings in the same terms.

The bridge's licence setup calls LicenseManagerWrapper.Initialize in two places: a first attempt, and a retry inside the catch for MissingLicenseException after ManageTrialLicense runs. Both calls use named arguments. The first passes headerInfo true and the retry passes headerInfo false. Both pass messageInfo and trailerInfo true, timeout as one hour in milliseconds, and ignoreTimeout as either TrialExpiration or one minute, depending on defaultLicense. Because the arguments are named, any rename of the Initialize parameters passed by name breaks the build here. Initialize is probably being renamed in the same set of changes, so these call sites have to follow.

The mapping keeps every value in its position. headerInfo becomes reportMissingLicense, messageInfo becomes fallbackInTrial, trailerInfo becomes closeAfterTrial, timeout becomes checkLicenseTime, and ignoreTimeout becomes trialExpirationPeriod. I could switch to positional arguments so future renames don't touch this file, but with five same-typed flags and integers in a row, named arguments are the only thing keeping the call readable. I'm keeping them and updating the names.

The comments also need updating. The one above the first call refers to ignoreTimeout and timeout. The one in the catch says the header is not printed again on retry, which in the new terms means the retry does not report the missing licence again. Nothing else in this method changes: defaultLicense, ManageTrialLicense, JVMWrapper._initializedWrapper and the discarded out value stay as they are.

Other callers of Initialize elsewhere in the solution, if there are any, still need a look for the same rename. A test should confirm the project builds against the renamed signature and that both calls still pass the same values as before. It should also check that the retry path still passes false for the first flag.